Two UI tests in the rates test class repeat the same sequence. Each switches to the add tab, goes back to the first tab, enters change mode, deletes all rows and confirms, then checks the remaining tab titles. Keeping two copies means any fix to the scenario has to be made twice, and the copies can drift apart. Separately, the key-press helper in the grid test returns a value nobody uses and picks its argument type by comparing method names. I want the shared scenario to live in one place, and the key-press helper to be simpler and clearer, with the same test coverage as today.

The first test edits a predefined table and a banking annuities table and checks they are saved and shown again. It ends by deleting the first "my rates" table: it clicks the last tab (the add tab) so that a second table exists, clicks tab 0, presses ButtonChange, and answers Yes to ButtonDeleteAll. Then it checks the database holds only MY_RATE_NUMBER 1 and the tabs read MY_RATE_NUMBER 1 followed by ADD. The next test opens the My Rates menu and runs the same clicks and the same tab-title assertion, just without the database check. The two copies match step for step.

I'll move the clicks and the tab-title assertion into one static helper, DeleteTheFirstTableBesideAnAddedOne, that takes a MyRatesView. The inline comment in the first test ("a table can be deleted while there is another one: the add tab makes it") becomes its summary. The tab assertion goes inside the helper because both callers check exactly the same thing. The database assertion stays in the first test, since only that test checks persistence. This changes the order a little: the tab titles are now checked before the database query instead of after. Both checks still run, so coverage is the same.

I thought about making the helper take the form or the controller and work out the view itself. The two callers get the view differently, though. The first already has a `view` local, and the second casts the controller's ContentViewController. Taking the MyRatesView keeps the helper simple, and the second test can just pass its cast inline. I also thought about leaving the assertion out of the helper so each test states its own expectation. But both expectations are identical, and a helper whose name says the other table "stays" should check that it does.

The `press` lambda in the grid key test is a Func<string, Keys, object>. It builds its invoke argument by checking whether the method name is "OnKeyDown" and wrapping the key in a KeyEventArgs if so. The return value is thrown away. Branching on a string like that is fragile, and a Func whose result is ignored reads as if the result matters. I'll turn it into an Action<string, object> that passes the argument straight through, so each call site passes what the reflected method actually expects. ProcessDialogKey gets a Keys value, and the OnKeyDown call builds its own KeyEventArgs(Keys.Tab). Writing `new[] { argument }` gives an object[], because argument is typed object, so Invoke receives the same shape as before.

Edge cases: Keys is a value type, so it gets boxed into the object parameter. Reflection unboxes it for ProcessDialogKey, as it did before. If some other call to `press` in that test body passes a Keys to OnKeyDown, it would now fail at runtime with an argument type mismatch. I need to check every call to `press` in that test and update any OnKeyDown call still passing a plain key. The one I know of is the Tab press inside the EURIBOR block.

Nothing outside this test class needs to change. As a check, I'll run both affected "my rates" tests and the grid key-handling test. The first should still prove that the database keeps only MY_RATE_NUMBER 1 and that the tabs show that name followed by ADD. The second should still reach the same tab state through the menu path. The grid test should still see no AMOUNT_WRONG_FORMAT message.